For HL7 v2.5 and later, the patient problem message (the one built from PID, PATIENT_VISIT and PROBLEM groups) handles SFT and UAC segments in the wrong place. The standard puts them straight after MSH, but the reader only looks for them after PROBLEM. The writer also emits them near the end of the message. As a result, a valid message with SFT or UAC after MSH probably parses wrongly, and the text we write does not follow the standard. SFT and UAC should be read from, and written to, their place directly after MSH for v25 through v281. This is needed so that messages from other systems parse correctly and round-trip cleanly.

Today the parse step reads each version separately. For v25 and v251 it pops PID, then the PATIENT_VISIT and PROBLEM groups, and only then tries SFT as an array. For v26, v27, v28 and v281 it does the same and then pops one UAC. The ER7 writer mirrors this. It writes MSH, then PID and the groups down through PATHWAY_OBSERVATION, and only after all of that the SFT segments and UAC, just ahead of the Z segments. The two sides agree with each other, but both disagree with the HL7 layout, where software and user-authentication segments sit directly after MSH.

The cause is simply the order of the pops. The reader consumes segments in sequence from availableData. A real message that carries SFT and UAC after MSH reaches the PID pop while SFT is still next in line. What happens then depends on how PopSegmentParseAndCheckRequired treats a mismatch. Most likely PID is missed or flagged as absent, and the SFT and UAC lines fall through to be stored as Z segments. Either way, the named properties stay empty and the content ends up in the wrong place.

My fix is to move the SFT pop, and for v26 onward the UAC pop right after it, to the front of each version block, ahead of PID. In the writer I move the SFT loop and the UAC line to just after MSH. I considered changing only the reader, or making the reader accept SFT in either position. The first option would break round-tripping, because we would read the standard layout but write the old one. The second adds lookahead logic the rest of the parser does not use. Keeping read order and write order identical, and matching the standard, is the simplest rule to hold. The same mistake shows up in the query message with QRD/QRF/DSC and in the ROR and RGR response messages, where SFT and UAC come after DSC. I am correcting those the same way: in the query message SFT and UAC go before QRD, and in the ROR and RGR messages they go after MSA and ERR and before DEFINITION. Other message classes built from the same template probably need the same look. The comments near the version blocks describe SFT as read "then" after the named parts and UAC as coming last. They probably need rewording so they no longer describe the old order.

For edge cases, versions before v25 never populate SFT or UAC, so their parse and output should not change. Stray SFT or UAC under those versions should still end up as Z segments. The writer already skips a null or empty SFT array and a null UAC, so messages without them produce the same output as before apart from position. I still need to check how the array pop behaves when the next segment is not SFT. It probably returns nothing and leaves the stack alone, which would let PID be read normally. UAC uses the "Required" pop even though the segment is optional in practice. Whether a missing UAC raises an error under strict options is existing behaviour, and this reordering does not change that.

Z segments still come after every standard segment, and the guard that only consumes them when data remains is unaffected.

Tests should pin down the following. A v26 message laid out as MSH, SFT, SFT, UAC, PID with visit and problem groups should parse with both SFT entries, the UAC and PID populated, and no Z segments. GetER7 on that result should emit MSH, the SFT lines, UAC, then PID, and match the input exactly. A v25 message should do the same without UAC. A message with no SFT should still parse PID. A v24 message containing SFT should still keep it as a Z segment.